The intervention detail view still refers to the old enum member names for permissions and starting points. The model enums have been renamed, so this view model must use the new members. Editing customer requests and the starting-point display should then keep working as before.

In the detail view model, CanEditCustomerRequests checks whether the connected user holds InternInterventionEditCustom1, or whether the user is the intervention's owner. BuildStartingPoint returns an empty FormattedString when the appointment is null or its StartingPoint equals AppointmentStartingPointEnum.None. The shared enums are being renamed across the app. In related view models, the custom-fields edit right is becoming EditCustomFieldsInterventionsMobile. The starting-point values are now FromCompany, FromHome and FromPreviousClient, with NotSpecified as the "no starting point" value. The old names here will stop compiling, so I swap in the new members: EditCustomFieldsInterventionsMobile for the permission check and NotSpecified for the empty case.

The owner check and the null-appointment guard stay as they are. I map to the equivalent new members rather than changing any logic. One thing still needs a look: whether the old custom-request right really merges into the same mobile custom-fields right as EditAllInterventionsCustomFields in the sibling view model. A test should show that a non-owner with EditCustomFieldsInterventionsMobile can edit, and that a NotSpecified appointment yields empty text.